The UI test files each carry their own small helpers for locating a control inside a form or panel. One has a private untyped Find, another a private generic Find and AllControls, and another a private FindAll. The panel and popup tests don't use any of these. They repeat Controls.Find(name, True)(0) with a CType around it at every step. The same lookup is written four ways, so each new test copies or reinvents it. I want one shared way to look up controls by name or walk all controls that every test class uses, with no test behaviour changed.

Right now the panel and popup tests inline the lookup everywhere. The AnswerDialog helper clicks its button with CType(Dlg.Controls.Find(ButtonName, True)(0), Button). The effects-panel test finds CtlEffectsPanel1, ChkGlow and BtnEditBevel the same way. The password test sets TxtPassword's Text through an untyped control. The curve dialog test casts CmbChannelIn to ComboBox. Each call is a recursive search that takes the first match, and every call but the password one casts it. Other test classes already hide that idiom behind private helpers, but each class keeps its own copy, so the pattern was never shared.

MainFormTests already has the best form of it: a generic Find(Of T) that does CType(CObj(...), T), plus a recursive AllControls that yields each control before its children. I'm moving those two into a Friend module so every test class in the project can call them unqualified. Then I'm deleting the private copies. Routing through CObj keeps the generic cast legal without a Control constraint on T. I'm dropping FileDialogAndDropDownTests' FindAll(Of T) rather than promoting it. AllControls(x).OfType(Of T)().First() covers the same cases, and its order matches FindAll's, so each (0) index becomes First() and picks the same control. SizingAndVersionTests' untyped Find becomes Find(Of Control) where only Text is set, and Find(Of Button) or Find(Of ComboBox) where it needs a typed member.

In this file every call site becomes Find(Of X)(root, name). The TxtPassword typing lambda now asks for a TextBox instead of a bare control. That assumes the control really is a TextBox, which I should check in FrmPasswordInput before relying on it. Otherwise the CType fails at run time where setting Text on a plain Control used to work.

Behaviour should stay the same. The search is still recursive, still takes the first match, and a missing name still throws from the (0) index. A wrong type now fails in the same helper every time, so failures read alike. One catch with a module-level Find: any class that still declares its own Find or AllControls would shadow the module version, or clash on overload resolution. So every private copy has to go in the same change. That means MainFormTests, SizingAndVersionTests and FileDialogAndDropDownTests.

No new test is needed, since this is a test-infrastructure refactor. The existing tests are the check, and they should pass unchanged. The effects panel should still toggle Glow_Enabled and report d3DBevel on edit. The password box should still return "s3cret" or "". The resize dialog should still give 40 by 15 and leave 80 by 60 on cancel. The file dialog should still list files and open b.jpg.